Two problems in the sale cart: removing, checking or changing a product by id also hits other products whose id text contains it, so editing product 1 also edits or removes product 10. Saving a sale is also not atomic. If a detail line fails to insert, the header and earlier lines stay in the database. Matching should be exact, and a failed save should leave no sale behind.

Right now eliminarProducto, existeProducto and modificarProducto in the Venta class all match with item.IdProd.ToString().Contains(idProducto.ToString()). So id 1 also matches 10 or 21, and modificarProducto rewrites every such line. The fix is a plain equality check on IdProd, and the doc comments that describe the substring behaviour go away with it. CrearVenta inserts the header, then one detailVenta row per line, and on any error it just returns false, leaving the rows already written. It also takes the highest id as the sale just inserted, which can pick up another sale's id. I'll run the header and detail inserts in a single SqlTransaction and roll it back in the catch. I'll get the new id from SELECT scope_identity() on the header insert instead of reading the max. Each detail command has to be enlisted in that transaction, or it will probably fail against the open transaction.

For tests, one builds a cart with products 10 and 1. It checks that existeProducto(1) is false before 1 is added, then modifies and removes 1, and asserts that the only line left is 10 with quantity 1 and price 100. The other test adds a valid line and then a line whose lot id is 0, which is not in precio, so its insert fails after the header and first line. It asserts that CrearVenta returns false and that IdUltimaVenta is unchanged, proving the rollback.